The shop data table is never loaded at startup, so shop content defined in the game's data tables cannot be reached through the central table manager the way stages, projectiles, collections, missions and artifacts can. Shop data should load and be reachable like every other table.

TableManager builds its tables in two passes. First it calls LoadTable on a fresh instance of each table class: cTBL_Stage, cTBL_BaseProjectile, cTBL_Collection, cTBL_Mission, and so on. Then it fetches each one by name with GetTable and casts it into a static field such as CollectionTB or MissionTB. Shop data has no entry in either pass, so nothing reads it and nothing can ask for it.

I'll follow the same pattern and not special-case the shop. I'll load a cTBL_BaseShop right after the collection table, then assign ShopTB from GetTable("Shop") in the matching spot of the second pass. This only works if "Shop" is the name the table registers itself under. If the string doesn't match, the cast quietly gives null. So I still need to check the table class, the ShopTB field declaration, and the shop data file itself. A test should confirm that ShopTB is not null once loading finishes and that it holds the expected rows.